Layer select keys only show their fixed legends, so an operator cannot tell from the panel what each layer currently targets. Each key should show the text of the function its layer targets, and fall back to its normal legends when that text is empty.

This file builds the cursor-mode radio group on the NavCursorArrow swap point, plus one encoder-mode radio group per tracked tile port. Both calls pass LedColourType.Red through the named argument ledColourType. To show what a layer targets, I am adding a function that mirrors another one, as StraightThroughFunction does. It takes an optional override colour and swaps in override legends while the target text is non-empty. Since colour can now be overridden on a per-function basis, I am renaming the radio-group colour parameter to baseColour. That makes clear it is only the default.

Because the calls use named arguments, the rename breaks them at compile time, so I must update both. Keeping the old name as an alias would leave it unclear which colour is meant. The value stays Red, so these radios should light exactly as before. Any other callers of that parameter probably need the same rename, and I still need to search for them. A test should confirm that the radio LEDs remain red. It should also confirm that a layer select key shows the target text, and goes back to its original legends when that text becomes empty.